Several comments in the hologram carousel code name the wrong enum value. They say "Emergency tier" while the code checks HoloPerformanceTier.Minimal. This misleads anyone reading the low-performance behaviour for the side slots. The comments should name the tier the code actually tests, in line with similar comment fixes in the avatar browser.

In TeldeTecHologramCarousel there are two comments that talk about an "Emergency tier". One is where side-slot visibility is set during a transition. The other is where slot alpha is chosen in the per-frame update. The code next to both comments compares against TeldeTec.Interaction.HoloPerformanceTier.Minimal. The first forces both side slots inactive under that tier even when showPrevious or showNext is requested. The second pins alpha at 0.18f under that tier and otherwise uses 0.38f times reveal. Nothing in these lines refers to an Emergency value, so the comment wording has probably drifted from the enum. A reader searching for that tier would find nothing.

I will change only the comment text to say "Minimal tier" and leave the behaviour as it is. The avatar browser has the same kind of drift ("Closed" where the code uses Hidden and None), and those comments are being corrected too. This is comment-only, so no test is needed, and the conditions and the 0.18f and 0.38f values stay unchanged.